The moving-platform actors (MovingFloor, EngineFloor, JumpDaiOnMovingFloor and MetalMesh) each keep their destination in a field spelled TargetPositon. The constructor parameter beside it is spelled TargetPosition, so the two names differ by one letter and are easy to confuse. The field should be renamed to the correct spelling in all four classes, with no change in how the platforms move.

In MovingFloor, the destination field TargetPositon is assigned from the constructor parameter TargetPosition. It is then read in the reset code to build the normalized Velocity, in OnUpdate's early return when the floor is stationary, and in the arrival check that snaps the body to the target when the distance is under 2.0f. The same misspelled field and the same pattern appear in EngineFloor, JumpDaiOnMovingFloor and MetalMesh. In those three classes the constructor assigns it without a qualifier. Once the field is spelled correctly it shares its name with the constructor parameter. An unqualified assignment would then assign the parameter to itself and leave the field at its default, which would quietly break every platform. So each constructor assignment needs this.TargetPosition. MovingFloor already uses this., and MetalMesh keeps its 0, -16 offset.

I am leaving InitPositon alone for now. It is spelled the same way, but renaming it is a separate step and widens the edit. The fields are private or class-internal, so other code probably does not touch them, though a quick search is worth doing. A test should check that a platform still begins moving toward its target, snaps and waits on arrival, and stays still when its start and target positions are equal.